The test classes each carry their own copies of the same small helpers: unique-name generation, asserting a successful response, and asserting a refused response with a given error message. The copies can drift apart. Test suites should share one definition so that behaviour stays consistent and new tests don't copy the helpers again.

SystemDataTests privately defines Unique (a prefix plus eight hex characters of a new Guid), Ok (asserts "success" is true and prints the response on failure) and Refused (asserts "success" is false and that error.message contains the text). QuestionTests has the same Unique and Refused. Its Ok differs because it returns response["result"]. I want these helpers to live as public statics on HostFixture, which every test class already takes. I will bring them in with a using static import instead of prefixing each call. That keeps the test bodies unchanged. HostFixture probably needs the Guid-based Unique, a void Ok and Refused added, and I still need to check that.

QuestionTests keeps its own JToken-returning Ok. Its private member should take precedence over the imported one, so I am deliberately leaving it local and not merging the two forms. No new test is needed. The existing tests must still compile and pass with the same failure messages, and that confirms the imported helpers behave the same as the removed ones.